In the indicator update loop, the local variable that holds the index where recalculation restarts is named `num`. The name does not say what it is for, so the restart logic is harder to follow. Give it a name that states its purpose, and keep the behaviour exactly the same.

For each SettingLines entry, the loop sets `num` to a.PriceSeriesSource.Count - 1 and clamps it to 0 when the series is empty. It then iterates from there up to seriesPrice.VolBuy.Count. The nearby comment explains why it starts there: recalculation restarts at the last stored point, so a still-forming candle is recomputed rather than duplicated. The name `num` tells a reader none of this. I rename it to `startIndex`, which matches the comment and makes the loop bound readable.

This is purely a local rename. The clamp, the loop condition and the body stay untouched, including the check a.PriceSeriesSource.Count - 1 == i. The variable is declared inside the foreach, so nothing else in the file refers to it and no other file needs a change. Existing tests should keep passing. The cases worth keeping covered are an empty PriceSeriesSource, which should start at 0, and a partial last candle, which should be recomputed and not appended again.